The Monitor form's enum references no longer line up with the rest of the project. This form still reaches the style-mode and running-state enums through a `Services` qualifier, while the neighbouring motion-control forms are being moved onto one shared short alias for the same definitions, and probably no longer compile as they stand. The form should use the same shared home so the project builds cleanly. Behaviour must stay exactly as it is: Beginner-mode axis handling, the close-button rule, and the MIO running-state flag handling.

Right now the Monitor form names `Services.StyleMode.Beginner` in four places. These are the close-button visibility in `ChangeForm`, the single-axis clamp for Beginner mode, the early return in `axisIndexChangeEvent`, and the branch that picks which axis number to reset. The signal refresh also sets and clears `Services.RunningState.MIO` on `v.runningState` around `UpdateSignal`. Other forms are converging on `d.StyleMode`, `d.formType` and `d.RunningState` in place of `Welredex.d`, `FormType`, `Item` and `device` qualifiers. This file already uses `v` for the running state, so `Services` is the odd one out here. It probably no longer resolves, or at least no longer points at the shared definition.

The fix is a plain requalification: every `Services.` enum reference becomes `d.`, and the logic is left alone. The comparisons must stay exactly as they are: `!=` for the close button, the early return and the index branch, and `==` together with `row != 1` for the clamp. The OR-in and AND-NOT pair around the MIO update must stay symmetric. I am not adding a `using` alias to `Services`. That would keep a second path to the same enum when the point is one shared home. I still need to check that `d` is reachable in this namespace and that `d.StyleMode` and `d.RunningState` carry `Beginner` and `MIO` with the same underlying values. `runningState` is a flags value, so a value mismatch would silently break the OR-in and AND-NOT pair.

A test should pin down three things. With Beginner mode set, the close button is hidden and exactly one axis ends up visible. The MIO flag is cleared after a refresh.